The utility helpers in App.Labels still call SqlText and ValueConverter members by names those classes no longer provide, so the file no longer builds. Update the callers to use the current helper names. Empty-value checks for doubles, splitting of comma-separated strings, and namespace lookup from a class name should behave as intended.

This file calls SqlText.StringIsNotQuoted, SqlText.StringWithoutReference and ValueConverter.Get_Value. The helper classes now expose clearer names, and other callers are moving to them too: Quote, FormatPlaceholders, Contains and HasValue. So this file has to follow. ToDouble replaces Get_Value in the "Double" branch of the not-empty check. The old "not quoted" test turns into the negation of IsMarked. GetClassNameSpace takes everything before the last "." of the full class name through BeforeLast. I keep each call site's meaning and don't add local helpers, so the shared helpers stay the single point of behaviour.

Edge cases matter here. A list wrapped in brackets like "[a,b]" must still come back as an empty collection. An empty string must not be split. For a type like System.Collections.ArrayList the namespace should be "System.Collections". A test should pin all three cases, and check that 0.0 counts as empty while 2.0 does not.